The file holding the backup-found record and the restore result has using directives for buffers, compression, sockets and JSON that nothing in it uses. Its optional Paquete parameter defaults to null without being marked nullable, so it probably draws a warning. I want this cleaned up so the build output stays clean and the file's intent reads clearly.

The file only declares data: the CopiaEncontrada record, which defaults to PostgreSQL, unencrypted and no package, and a mutable restore result. Yet it opens with using directives for System.Buffers, System.IO.Compression, System.Net.Sockets and System.Text.Json. None of these plain data declarations seem to need them, so I drop all four. Paquete is typed as a non-nullable string but defaults to null. With nullable reference types probably enabled, that likely warns, and it hides the fact that "no package" is a real state. Callers such as the restore form already check c.Paquete != null, so I declare it as string? rather than switching to an empty-string default, which would change that check's meaning.

This is part of a wider tidy-up that also drops redundant System.IO qualifiers and needless temporaries elsewhere. Nothing should change at run time. I still need to confirm that the project builds, that no new nullable warnings appear where Paquete is read, and that any existing tests on copy listing and restore still pass.